Section types in the wastewater hydraulics code are a flat mix of inconsistent names such as AwSammelHauptlüftung, Abwasser_Fallleitung and VakuumEinzelanschluss, and a bare Abwasser that stands for stacks. Wastewater section types should be grouped under Abwasser with clear names, and every rule should filter on the type it actually means.

This rule collects the collecting main vents from the wastewater design result by comparing each section's TeilstreckenTyp with the flat value AwSammelHauptlüftung, then validates their deflections. The cast to IAbwasserAuslegungsErgebnis throws on other result types, and the comment above it says so. That stays the same. The real need is the taxonomy. The old type enum uses several naming schemes. In some rules a plain Abwasser means "stack". Reading that needs context and risks mismatched filters.

Now that the types are grouped, this rule only has to point at TeilstreckenTyp.Abwasser.Sammelhauptlüftung. The other rules move at the same time: stack checks go to Abwasser.Fallleitung, vacuum single connections to Abwasser.Einzelanschlussleitung, pressure pipes to Abwasser.Druckrohr, and the side-vent check matches both DirekteNebenlüftung and IndirekteNebenlüftung. Medium.Luftung is renamed to Luft in the same pass, and the comments that described the bare Abwasser filter need rewording. A test should pin down that sections typed as collecting main vents still reach ValidiereUmlenkungen and that other types are still filtered out.